Choosing Help Contents opens a page through OpenHelpFile, but the build does not reliably put that page where the path points, in the Documentation folder beside the program. Help should open the actual page, and the build should guarantee it is there.

OpenHelpFile builds a path to Documentation\Index.html next to the program, but nothing in the build promises the page lands there, so Help Contents can fail in a fresh build or install. The fix probably belongs in the project file, which should copy the documentation folder to the output directory on every build. That still needs a look. The menu tests already check each item through Run_.Seen, so I'll add a check of the output itself rather than stub the file or mock the opener. A stub would only prove the stub exists.

The test takes AppDomain.CurrentDomain.BaseDirectory and trims any trailing forward slash. It appends the Windows-style relative path, then swaps backslashes for forward slashes so File.Exists also works where the separator is "/". Because it reads the real build output, it pins down that the page is copied beside the program.